Importing a notes file saved in a newer format version shows the "incorrect password" error instead of the "newer version" error, which misleads users. The file error names are also confusing and do not agree between the import dialogs. Each import failure should show its own message.

Today the import notes dialog maps both BelratorFileError.InvalidPassword and BelratorFileError.IsNewVersion to the incorrect-password text. A separate IsNewApplication member maps to the newer-version text. The difference between IsNewVersion and IsNewApplication is unclear from the names. Users with a newer file end up retyping a correct password. The password dialog also catches BelratorFileError.IncorrectPassword, which is not the InvalidPassword name used here, so the two dialogs probably do not agree on one member. The Is* prefixes make the rest hard to read as well.

Rather than patch the switch again, I'll rename the members so each name says what happened: WrongPassword, PasswordRequired, NotABelratorFile, Damaged, NewerVersion and TooLarge. A wrong password and a missing password both lead to the incorrect-password text. NewerVersion gets the newer-version text. The enum definition and the code that throws these errors still need a look so each condition gets the right member. The password dialog's catch must move to WrongPassword. Tests should check each member against its message, and that a newer-format file no longer reports a bad password.